The prompt dialog's public surface uses meaningless names. The result struct exposes `amux` and `amuz`, and the entry point is `afoc`. Callers can't tell from the names what they get back or what to call. Give them clear names so calling code reads naturally and is easy to maintain.

Today `PromptResult` carries the chosen button in a property named `amux` and the entered text in `amuz`. The documentation comments already say what each holds: the chosen `MessageResult`, which is Cancel when the dialog closed without a button, and the text in the box. The static method `afoc` on `PromptService` shows the dialog. The names are unclear, and the same kind of cleanup is happening in neighbouring code, such as the `AppBase` fields and the `AppSettings2` folder and icon properties. So I'm renaming these to `Result`, `Text` and `Show`, matching what the comments already describe. Behaviour and signatures stay the same apart from the names.

Because these are public members, every caller that reads `amux`/`amuz` or calls `afoc` must be updated in the same pass, or the build breaks. I still need to search the project for those uses, and possibly for any reflection- or string-based access to them. A test should confirm that `Show` still returns Cancel with the current text when the dialog closes without a button.